Interaction components and the code that drives them do not build against a single interaction contract owned by the game. Journal page interactions, objective tasks and interaction sequences need to reach an interaction's wrapper through one shared contract, so all of them compile and behave the same way.

Right now the journal builder reads interactionComponent.Wrapper directly and then sets InteractionSo on it. The interaction contract is being moved into fenlarix.rip as IInteraction, and implementers like InteractionSequence expose Wrapper, TriggerType and the start hooks as explicit interface members. Once that happens, Wrapper is no longer visible on the concrete component, so I cast to IInteraction first. The task and objective code does the same thing. I could make Wrapper public on every component, but then each class would expose a settable wrapper on its own public surface. Keeping it reachable only through the interface is cleaner. The cast is not guarded, so I should probably confirm that every component type used here implements IInteraction.

I am also dropping the JournalLoadEvent delegate declared in this file. It is probably unused or declared somewhere else, but I still need to search for any remaining references before I delete it. A test should create a journal page interaction and check two things: the wrapper reached through the interface carries the assigned InteractionSo, and that wrapper ends up in interactableObject.